Block placement in the export form is off by one. When no block is selected, a new block should anchor to the document's last block, but it anchors to the second-to-last. When a custom block is re-added for the newsletter, the "previous" neighbour is looked up one position too early, even for the first block. New blocks need to land in the right place consistently.

The code treats Document.Blocks as zero-based, but the related call sites that change alongside this one are switched to index it from 1: the first block becomes Item(1) and the last Item(Count). Because of that mismatch, the fallback for an empty Document.CurrentBlock picks Item(Count - 1), which is the block before the last one. The newsletter re-add path checks previousInstanceIndex > 0 before reading Item(previousInstanceIndex - 1). If the block is first, at index 1, that check passes and reads the invalid slot 0 instead of leaving isNextBlockId empty. I am fixing the indices in place rather than converting to zero-based at each call, so that this file agrees with the other sites, which are being switched to 1-based access alongside it.

For edge cases, the Count guard still protects an empty collection. With a single block, the fallback now returns that block, and the re-add path leaves the neighbour id empty. Whatever FindIndex returns for a missing id also fails the > 1 test, but I should still confirm what FindIndex actually returns and that it is 1-based. Tests should check that adding with no current block anchors to the last block's Id. They should also check that re-adding the first block passes an empty neighbour id and that re-adding a later block passes the id of the block just before it.